The test for a special fired by hand does not exercise the game's own data. It rewrites the units' master file so that every unit gets an invented "anger" special, then taps the leader's button. That checks a setup the game never ships, and it says nothing about whether a stock special really plays. I want the test to run on the unchanged data, fire a real special by hand, see its cut-in play, and confirm that the quest finish counts it for the right party slot.

Today J8_SpecialFiredByHandIsCounted copies the tutorial-cleared data and parses masters/charas.json. For each unit it clones the first attack under the name "anger", adds a special that points at it, and writes the file back. It then taps Button04 at once and again after a wait. It checks that the log has no "Button04 が見つかりません" and that POST /quest/finish carries "strikeshot_num_list":[1,0,0,0]. The comment behind all this says the stock units have no special. That no longer looks right: member 3 has one on Button01. The patching only worked around a special that probably failed to come through, perhaps because an int-typed value added through sysEventController.AddField never set v_int. That part still needs a look.

So I drop the JSON surgery and start the ServerProcess straight on the tutorial-cleared data. After the battle opens I wait 1, tap Button01 once and wait 3, then play the fight through with ByHand. One tap is enough. I no longer need the empty-gauge-then-full pair, because the point now is that the stock special fires, not how the gauge gates it. The button-not-found check also goes: a tap that does nothing would not produce the cut-in anyway.

The test should pin two things. First, the play log must contain "[View] cutin (appGameCutInView) main", which proves the special's presentation really ran. Second, the finish request must still carry "status":10 and report "strikeshot_num_list":[0,0,0,1]. The count then sits in the slot of the member whose special fired, not the leader's. If the order of that list means something else, this assertion is the place where it will show.